The legacy system screen has test coverage only for importing customer profiles. The other menu entries (inventory, invoices, credit notes, debit notes, customer journals, payments, supplier profiles, GRVs and the firearms register) have none, and at least some of them misbehave. Importing debit notes or customer journals a second time seems to post duplicates. The progress bar for payments and debit notes is sized from an unrelated list. Each import should be safe to repeat without adding rows, should write the expected values, and should show progress running to the end of the list it imports.

Today the only test opens the screen on the customer profile menu, imports three times and checks the count. Every other branch of the import button runs untested, and reading the handlers turns up real faults. Before I rely on tests for the rest, I want one test per menu entry.

The faults are specific. In the payments branch, pgbProcessList.Properties.Maximum and the argument to bgwProcessCustPayments both come from bsJalvarexInvoiceHeader.Count, not from bsCashReceipt, which is the list the worker walks. The debit notes branch sizes the bar from bsStockMaster.Count, although its worker walks bsDBNJournal. So the bar either stops short or overruns. In the debit note worker, the duplicate check calls IsCustomCustomerJournal with the type "DN", but InsertCustJournal writes "DEBIT Note". The check can never match, so every re-import posts the notes again. The customer journal worker has two faults. It passes the unsigned source amount to the duplicate check, even though credits and payments are stored negated, so those rows are never found. It also labels every type 4 row "Credit Adjustment" whatever its sign, so a positive adjustment is checked under the wrong label.

For the fixes I choose to change the checks, not the writes. For debit notes I could change the insert to "DN", but journals already in the books carry "DEBIT Note", and matching what is stored keeps existing data recognised. For journals, I negate the lookup amount for "Credit" and "Payment" and pick the type 4 label from the sign of Transaction_Amount. That mirrors how rows are posted and leaves the stored amounts and labels as they are. The progress fixes just point both the maximum and the worker argument at the list actually processed.

On the test side, I extend Open with an optional SQL fragment run against Ferox after loading kings.sql. That lets a test add a second division or set a BranchCode on MAIN before the screen loads. I add three helpers. ImportTwice asserts the same count after each of two imports. AssertProgressReached checks that the bar's Maximum and Value both equal the row count. Rows flattens query output so a whole table compares in one assertion. The customer profile test then uses ImportTwice too.

Edge cases I want pinned: inventory imported into MAIN and then into a second division, where the second run adds that division's codes and warehouse rows but no new items. Current and archived invoices, with totals taken from the lines. Credit notes and payments carrying the branch code when branches are in use. Debit notes giving two journals because their amounts differ, since identical lines of one note would match each other. The journal test must show credits and payments negated, adjustments named by sign, and the type 6 row passed over while the bar still reaches all six rows. The comment says type 6 maps to "Debit Adjustment", so the skip probably happens elsewhere in that worker, and the test should hold it. The payments grid should list only receipts newer than the last one imported.

GRVs should produce one header, its lines, an accounts payable entry and a negative supplier journal, with VAT at 14% split out of inclusive line values. The firearms test imports suppliers and customers first, as a user would. It then checks the register rows, the serial records, the uppercased serial and the invoice link for the sold firearm. Every test runs its import twice, because repeatability is the property that was broken.